The client status enumeration has no codes for the many ways reading a UID layout can fail. Examples are a waveform type that cannot be read, a waveform type with no matching object, a display flag that was never given, an axis attribute that cannot be read, and broken write-as-one groups. The UID model code being built needs a distinct, documented client status for each of these cases. That lets callers tell the failures apart and report them clearly, instead of getting a generic code. Codes that already exist must keep their meaning.

The client status enumeration currently ends with ErrorSendingRawRequest. Each member has a short XML doc comment. Every existing code covers connection, request or server-level problems. None describes a failure inside the UID model: reading a waveform, a graph, a parameter's display flags, a write-as-one group, a bookmark or a browse path. The new UID classes being written alongside this need to raise and return statuses for exactly those cases.

Three of those classes show the need directly. WaveformUids.Create throws a StatusException carrying ClientStatus.ItemIsNotAvailable when the waveform type is missing or unsuccessful. It uses ClientStatus.InterfaceNotSupported when the type has no matching waveform object. ParameterUid built from a node id and variable type has no display flags, so it stores an ItemIsNotAvailable status for the label, value and units. GraphContent2 wraps a failed horizontal axis read in a result tagged AttributeNotAccessible. Those classes won't compile until these members exist. The rest of the UID code probably needs the remaining names too: action errors, parse failures, model creation failures, write-as-one validation, XML collection parsing and the others.

I'm adding all of them in one go instead of one at a time as each caller appears, so the UID layer gets a complete, reviewable vocabulary. Each new member gets the same one-line summary comment as the existing ones, describing the situation rather than the caller. I'm keeping the new names alphabetical among themselves so they are easy to scan. I'm deliberately not merging them into the existing order. The members have no explicit values, so their numbers come from position. Inserting anything before ErrorSendingRawRequest would renumber existing codes, and any place that persists, logs or compares the numeric value would quietly change meaning. Appending after the last existing member leaves every current code where it was. I'm also not reusing generic existing codes for these cases, because callers then couldn't tell a missing attribute from an unsupported interface.

Some names are close in meaning, such as AttributeNotAccessed, AttributeNotAccessible and UidAttributeAccessError, or ItemIsNotAvailable and ListIsNotAvailable. The doc comments state the distinctions so callers pick the right one: a single waveform attribute versus a UID element attribute, and a single value versus a list. Failure and Uninitialized are broad names. Their comments narrow them to a read or browse answering with a failure status, and to a model that has not been initialized.

Outside this file, anything that maps client status codes to user-facing text or localized messages still needs a look. If there is an exhaustive mapping or a switch over the enumeration, it probably needs entries for the new members, or they will fall through to a default message. Code that converts these statuses across a process or serialization boundary should be checked the same way.

Tests should confirm that the existing members keep their numeric values, so appending did not shift anything. They should also pin down the behaviour the callers rely on. WaveformUids.Create with an unreadable type should throw a StatusException whose status is ItemIsNotAvailable, with the type's status as the inner status. An unhandled type should give InterfaceNotSupported. The node-id ParameterUid should report ItemIsNotAvailable for all three display flags. GraphContent2.GetHorizontalAxis should return AttributeNotAccessible when the axis read fails.